When a music track cannot be converted, because the source has no tunes or the picked lump cannot be read, the report says nothing about it. These kept-as-is tracks should be counted in the report so users can see how many reference tracks stayed unchanged.

ConvertTrack returns null in two early cases. One is when MusicTracks(source) is empty. The other is when source.Read(pick) gives null. A null return probably means the caller keeps the reference lump unchanged. The Report passed in records nothing for these cases, so the summary undercounts tracks that fell back. I am adding a TracksKept counter to Report and incrementing it right before each early return. Putting it inside ConvertTrack keeps the reason close to where it is known. I could have counted null returns at the caller, but other paths that return null for different reasons would then get mixed in. I still need to check how the caller treats null.

In the empty-tracks case musicAt is not advanced. In the unreadable-pick case it is, so the rotation of picks stays the same. Report needs the new field. Whatever prints the report should show it. Later parse failures, such as MidiFile.Read or MusFile.Read returning nothing, still need a look to see if they should also count.

A test should check two things. First, a source with no music leaves TracksKept equal to the number of reference lumps. Second, an unreadable lump adds exactly one.